Two problems with collected data. First, when an app turns off hardware-info collection through Insights.DisableCollectionTypes, tracked events lose fields that have nothing to do with hardware, such as their identifier, data and timestamp. The device info can also carry repeated keys. Only the manufacturer and model should be left out. Second, when the app crashes, the crash report is sometimes missing from the saved journal when the handler returns. This is most likely when the journal is full and gets set aside just as the crash arrives. Since the process usually ends right after, that report is lost.

The property filter currently behaves wrongly whenever any collection type is disabled. In both filtering methods it walks each property's JsonFieldType attributes and adds the property once for every attribute whose IgnoredType does not overlap Device.DisabledCollectionTypes. A property with no such attribute is never added, so ordinary fields vanish as soon as HardwareInfo is disabled. A property with several passing attributes is added several times, which yields duplicate JSON keys. The comment above the first method even describes this behaviour, so the comment and the code agree with each other and both are wrong.

I want the rule to be that a property is kept unless one of its attributes names a disabled type. Using attributes.All(...) expresses that directly. It is true for an empty set, so unattributed properties survive, and it adds each property at most once. Any(...) might look like a closer fit to the current loop, but it would keep a property tagged with a disabled type as long as some other attribute on it passed, which defeats the point. The same fix goes into both methods, and the comment needs rewriting to match.

For crashes, the code after building the RawException calls LazyPost and then Save().Wait(), but it never waits on the LazyPost task itself. Save can therefore run before the crash entry is queued. Queueing the "Crashed" state event can probably also set aside a journal that is past its size limit and old enough. In that case the crash may land in a journal that the save never writes before the handler returns. Waiting on LazyPost before Save closes that gap, so the blocking Save really does cover the report.

The tests should pin down both fixes. For hardware info, I disable HardwareInfo and have the collector request device info. A tracked event must arrive whole, with its data and timestamp. The device info must keep its os but carry neither manufacturer nor model. Both settings must be reset in a finally block. For the crash, I disable data transmission so nothing is drained from the journal. I then track a large backlog event and wait just over a second so the journal qualifies to be set aside, and throw on the main looper. Once the host is idle, the saved journals must contain the crash message. The existing checks on the collector should still pass afterwards.